When a follow-up email is personalised, the contact's address goes into the HTML body verbatim. That includes tracking links that carry it as an email= query parameter. Addresses with characters such as "+" or "&" then break or corrupt the tracking URL. The parameter value should be correctly encoded while other places keep the plain address.

Today the field replacement swaps the bracketed placeholder built from m.EmailFieldsFollowUp[0] for contact.Email everywhere: subject, TextBody and HTMLBody alike. In HTML the same placeholder also appears inside tracking links as the value of email=. There a raw address is wrong. A "+" probably turns into a space on the receiving side, and "&" or "#" cut the query short. So the contact's own address does not come back through tracking.

I want to keep a single placeholder and not add a separate encoded field name. So in HTMLBody only, I first replace the exact sequence "email=" plus the placeholder with "email=" plus Uri.EscapeDataString(contact.Email). The general Replace runs after that and fills the remaining visible occurrences with the plain address. Order matters, because doing the general pass first would leave nothing to encode. The subject and text body stay unchanged, since they hold no URLs I need to encode. The match is exact and case-sensitive, so "Email=" or "email =" would not be caught, and I update the comment to say what is encoded. A test should check that an address with "+" and "&" comes out percent-encoded after email= in HTMLBody and stays literal elsewhere in HTMLBody and in the other parts.